Several test classes repeat the same setup sequences. One moves the own settler two tiles away by taps and waits for it to arrive. The other founds a village next to a forest tile and advances one turn. When this setup changes, every copy has to be edited separately. Each sequence should be written once and shared by the turn, village and research tests.

In TurnTests, one test moves the settler inline. It picks a free tile with Free(2, 0), taps the settler, waits a second for the camera, taps the target and spins until the settler's position matches. Another test builds a forest tile with Free(1, 0) and Flat, founds the village, looks up the forest TileHandler and calls NextTurn so the tiles learn their village. VillageTests and ResearchTests contain the same sequences. I want one helper for each, kept in VillageTests next to Off and the other internal static helpers so every class can reach them.

The move helper should return the destination, because the village test still uses it. The turn test can ignore the return value. The forest helper hands back the village and gives the tile through an out parameter. Research tests that need the coordinate can get it back with Pos(forest). The NextTurn has to stay inside the helper, because tiles only learn their village at the start of a turn. The assertions stay as they are and must pass exactly as before.